Clicking a two-state ClickableCheckBox flips its Checked flag, but its CheckState and its picture stay as they were, so the box looks unchanged after a click. A click should move the state and the graphic along with the flag. Separately, giving the image dropdown an empty image list should leave it with no items.

Today OnClick returns early when Enabled is false and otherwise writes the private _checked field directly. That skips the Checked setter, which probably is what updates CheckState and swaps the PictureBox image, so the flag flips while the visible state lags. For a two-state box I route the toggle through Checked = !_checked, so state and graphic follow. I keep the direct field flip for a three-state box, because its owner sets the displayed state and going through the setter could override that. The Enabled guard stays as it is. The test reads the first child PictureBox's Image before the first click, expects a different instance after one click, and the same instance after the second click, with CheckState checked and unchecked each time.

In SetImages, Items is already cleared before the null check, so an empty list probably ends with no items too. I still make the guard return early on Count == 0 and update the comment to say so. The test assigns a new empty list to KdsImages and asserts Items is empty. While I'm in the draw code, I also dispose the StringFormat created for the no-selection text.